The compensation-period classes in the 돛 namespace have unreadable one-character names (덵 for a single owed rest compensation, 돒 for the object that holds and deducts them). Every rule override, report accessor and constructor call has to use them, which makes the rest-compensation code hard to follow and review. Give both types descriptive names without changing behaviour.

The manager class 돒 keeps a list, clj, of 덵 entries. Each entry is built from a start date, a number of work weeks, the owed minutes and a time zone. It has three 덷 overloads: one deducts a 돗 interval and collects intervals slated for deletion, one deducts a single period, and one looks up the period for a given DateTime. Nothing is wrong in that logic. The problem is that the type names say nothing, so every reference needs a reader to trace it back. I am renaming 덵 to CompensationPeriod and 돒 to CompensationPeriodManager, which matches the Korean doc comments ("보상 기간", "보상 기간 관리 객체").

I am keeping this a pure type rename. Members like clj and the 덷 overloads keep their names, so the change stays mechanical and signatures keep matching. Renaming members would spread much further. Everything that references the types has to follow: the constructor, the virtual 덷 on 뎴 and every override (NormPdHun, DirectiveNorm, RegulationNorm and the ones in 돖), the Extras property and the 돀 accessor, and the call sites that do `new 돛.덵(...)`. An override whose parameter type doesn't match would fail to compile, so a build catches misses. Reflection or serialization keyed on the type name still needs a look. The existing compensation tests should pass unchanged.